The character-learning interaction steps start their coroutines and delayed callbacks by calling methods directly on the step's RefSObject. Each interaction handles this its own way, so there is no single place that governs how these calls behave. I want every interaction to go through one shared entry point for starting coroutines and scheduling delayed actions, with no change in behaviour. Talk sequences must start and end as they do now, and the mud-monster jump and disappear timings must stay the same. A handle that is stored today must still be returned.

In this interaction, StartInteraction turns on the prop camera and then starts StartTalk through RefSObject.StartCor. The finish callback handed to interactionControl.Init starts EndTalk the same way. StartMove stores the handle from RefSObject.StartCor(MoveAndJumpToEgg()) in _jumpToEggID. During the jump, RefSObject.Invoke(0.15f, ...) runs _checkJumpToEgg, and inside it a nested RefSObject.Invoke(0.5f, ...) fires _onJumpToEgg. The disappear path calls RefSObject.Invoke with no delay to play the random sound, show the effect and hide the animator. A nested one-second Invoke then raises _onDestroy. Each of these is a call made straight on RefSObject.

My plan is to send all of them through ChineseCharacterUtility.StartCor and ChineseCharacterUtility.Invoke, passing RefSObject as the first argument. I could instead keep calling methods on RefSObject and patch behaviour wherever it lives. But then every interaction stays tied to RefSObject's own API, and any later guard or change has to be repeated per interaction. A static helper that takes the owner explicitly gives one seam for all interactions. The same conversion is going on in the sibling interactions (0x91d1, 0x60a8, 0x4e1d, 0x821f, 0x722a), and some of them also rename pfy to _interactionWidget. So I am keeping this file in step with them rather than inventing something of its own.

The details have to match exactly. The helper's StartCor must return the same kind of handle RefSObject.StartCor returns, or the assignment to _jumpToEggID breaks, along with any later code that stops the jump with it. Invoke needs both overloads, one that takes a delay and one that does not. The delays stay as literal arguments: 0.15f, then 0.5f nested inside it, and 1 for the destroy callback. The no-delay overload must keep whatever timing RefSObject.Invoke(action) has today, whether that is immediate or the next frame. I still need to check that before I rely on it. Nesting still schedules the inner delay from inside the outer callback, so the landing callback keeps its place after the egg check. The helper should probably cope with RefSObject being null or destroyed the same way the current calls do, and no better or worse. Other files may also need a using directive for the helper's namespace, as one sibling does.

A test should confirm that the talk sequence starts after StartInteraction and that EndTalk runs when interactionControl's finish callback fires. It should check that _checkJumpToEgg runs about 0.15 s into the jump and _onJumpToEgg runs about 0.5 s after that. It should also check that _onDestroy fires one second after the disappear callback. Finally, the handle stored in _jumpToEggID must still stop the jump coroutine.